When several card recharges run at once, the credit on the cards can end up higher than what was deducted from the centre's cloud (nuvola). A failed recharge still leaves its credit on the card. Every recharge should either succeed fully or leave both balances unchanged.

Today the recharge path credits the card first. It then posts the ricarica document, lowers cloud_detail.importo by Amount and calls PutNuvolaByNomeCentroAsync without looking at result_ricarica. If the cloud update fails, the response reports "Update Wallet failed", but the credit already added to Uid stays. Under parallel requests the cloud put probably fails on a document conflict, so cards gain money the cloud never lost. My fix is to attempt the cloud update only when result_ricarica.IsSuccess, and otherwise carry that failure forward. On any failure I undo the card credit with AddCreditoAsync(Uid, -Amount). This fits better than moving the wallet credit after the cloud write, because it keeps the existing flow.

Some edge cases still need a look. The result of the reversal call goes unchecked. A ricarica document that was saved before a failed cloud put may still be left behind. The cloud-recharge controller needs the same guard, so that PutNuvolaAsync runs only after PostRicaricaNuvolaAsync succeeds. A test should fire several 100-unit recharges together. It should then assert that total card credit equals 100 times the number of successes, and that the cloud dropped by exactly that total.